Several local variables use a type prefix that does not match their declared type. In the list-filtering code for trace messages, a string holding the current bank's CI ID is named as if it were an integer, and other screens have the reverse problem. This misleads anyone reading or changing the code about what a value holds and how it is used in the query. Names should match actual types, with no change in behaviour or in the generated SQL.

In this method the variable intO_CI_ID is declared as a string. It is filled from Application["gstrCI_ID"].ToString() and appended to the query as the final filter on TBLLETTER_MSG.O_CI_ID, which limits the list to the current bank's messages. Its "int" prefix goes against the convention the surrounding locals follow (strTRX_STATUS, strSerial_No, strQueryString). A reader could assume it is numeric and was parsed or checked. The same kind of mismatch appears elsewhere in the project, for example int counters named strPROCESS and a string status named intCER_STATUS. Those are handled together in the same cleanup.

I could make the name true by changing the type to int and parsing the application value. That would change behaviour, though: a value that fails to parse would throw, and the text put into the query might be formatted differently. So I am only renaming it to strO_CI_ID and keeping the type and every use as they are. It is a local variable, so the only places to update are its declaration, its assignment and the one concatenation. The compiler will catch any use I miss. Left to check: the build succeeds, and the query text produced for the same filters stays the same, including the closing O_CI_ID clause.